The staff data managers are cluttered with casts that do nothing: query projections cast `visitkind_id` to short although it probably already is one, and the entities context is cast to its own type. We want them gone, with query results unchanged, so the LINQ code is easier to read.

In the schedule projection, `VisitKindID` is set to `(short)-1` when `s.visitkinds` is null. Otherwise it is `(short)s.visitkinds.visitkind_id`. The entity column is probably already mapped as short, so the inner cast is a no-op and only adds noise. I drop that cast. I keep `(short)-1`, because it makes it plain that both branches of the conditional are short and keeps the sentinel's type explicit. The related term manager has the same pattern in `VisitKindSetter`, and it also writes `((gabonetEntities)entities)` on a variable that is already declared as `gabonetEntities`. I clean those up in the same pass so the files stay consistent.

I am leaving the odd `VisitDuration` cast chain alone. It does real nullable handling, and changing it would need separate thought. Before removing the cast, I still need to confirm the mapped type of `visitkind_id`. If it were an int, removing the cast would not compile, so a build error would catch that. A test should confirm that a schedule with no visit kind still gives -1 and that one with a visit kind gives its id unchanged.